Level 4 now contains more than one flip stone, so the flip-player test breaks, because it assumes exactly one. The test should pick the lowest stone. It should also check that a flipped player falls to the ceiling and that a stone there flips them back. This covers the new level layout.

The test looks up the flip stone with w.inert.Single over entities whose mind holds a FlipPlayerBehaviour. With a second stone in level 4, Single throws, and the test fails before it checks any behaviour. I could filter by a fixed coordinate, but that ties the test to exact positions. Ordering by y and taking Last selects the stone that sorts last by y, probably the lower one since the player stands 16 below it. That still holds if the other stone moves.

The flip alone is not enough to test. I also want to pin down what happens after it. With gravity on and yflip set, 40 idle frames should bring the player to rest at the ceiling, at y 31. Pressing triangle there should clear yflip. Another 40 frames should land them back on the floor at 224. These numbers depend on the level geometry, so a layout change will show up here.